Three problems show up in the spindle display editor. When the display is rebuilt, some per-spindle labels stay on the form. Moving to the next or previous editable text box can miss spindles or go past the last one, because the spindle numbers in the view are not a simple zero-based count. And a text box the user has typed in is not recorded as edited. The fix should remove all stale labels, make navigation cover exactly the spindles in the view, and have typing mark the edit as a real change.

When the spindle controls are torn down, the removal loop takes out the Llabel entries and the dB_DisplayCtrl for each spindle, but the LClabel array, three per spindle, is never touched. Those labels probably linger on the form after a rebuild. I'll remove the three LClabel slots for each spindle, but only where the slot is non-null and Controls actually contains it, as the dB_DisplayCtrl removal already does. That way a spindle with missing labels does not cause a problem.

The text box navigation loops treat ViewControlList.Count as the upper bound. I think ViewControlList holds spindle indices, so Count is wrong whenever those indices are not 0..Count-1. Forward search then stops short, and the backward search starts at Count - 1. Bounding both loops by ViewControlList.LastOrDefault() matches how the list is used, on the assumption that it is sorted ascending. That ordering still needs checking. An empty list gives 0, which keeps the loops harmless.

In textBox1_KeyDown I also set TextBoxProperties.Edited to true, so that a keypress counts as a change. I'll reword the comment, because live updates stay off for the rest of the edit. Tests should cover three things: that LClabel controls are gone after a rebuild, that navigation reaches the highest spindle index in a gapped list, and that typing sets Edited.